Three filtering and check bugs in the billing library need fixing. Refund-fee receipts are validated against the pre-cost receipts rule before repeal, so the wrong receipts get blocked or allowed. Searches always filter on NewBillsDate, even when no new-bills date range is entered. The "bill number from" filter reads the wrong field, so it fails or is ignored. Each should behave as the user expects.

The "RefundFeesReceiptsCheckRepeal" case calls HSPR_PreCostsReceipts_CheckRepeal, probably copied from the pre-cost case and never updated. Refund receipts are therefore checked against the wrong rule. The fix is to call HSPR_RefundFeesReceipts_CheckRepeal with the same ReceID argument. The existing handling stays as is: an empty string means the repeal may go ahead, and anything else returns "false|" followed by the message. I still need to confirm that VelneRo exposes that method with a matching signature.

The NewBillsDate guard compares newbillsdatebegin and newbillsdateEnd with the empty string. These values are probably built by appending " 00:00:00" and " 23:59:59" to the user's input, so they are never empty and the between clause is always added. I will compare against those exact suffix strings, so a blank range skips the filter. The BillsSign1 branch checks dr["BillsSign1"] but then reads dr["iBillsSign1"], which is probably not a column in that row. Reading the same BillsSign1 field fixes it. Tests should cover a refund repeal, a search with no new-bills dates, and a search with a lower bill number.